When Android recreates the animal status screen itself, for example after a configuration change or a process restore, the app crashes. The fragment can only be built with its data passed in. After recreation it should show its layout with empty fields instead of failing.

AnimalStatus takes a CattleStateDataV2 in its only constructor and keeps it in a readonly field. OnCreateView dereferences it right away to fill tvEarTagNumber, tvName and the other views. The framework rebuilds fragments through a public parameterless constructor, which this class lacks. So recreation fails before the view exists. Even with such a constructor, the field would be null and the first dereference would throw.

I add an empty public constructor. In OnCreateView I return the inflated view early when cattleStateData is null, so the text views keep their layout defaults. AnimalHistory falls back to an answer kept on the application object. I don't take that route here, because this state isn't cached anywhere. Passing it through the arguments Bundle would mean making CattleStateDataV2 serializable, which is more work than needed. A test should create AnimalStatus through Activator.CreateInstance, put it into the status container, and check that tvName renders as an empty TextView without throwing.